The shared global-data helper no longer fits the rest of the project. It still refers to the old usage-statistics type and its channel enum, and to the old chart colour helper. The record-saving methods accept only rows from one typed device dataset, so rows from other tables cannot be saved to Records. The goal is for this code to work with the types the rest of the project now uses. Report generation and the life-cycle chart should behave as before, each printer should keep the same series colour across charts, and any data row with the Records columns should be saveable.

Two methods write to the Records table: `save_device_report` saves a single row and `Insert_ReportList` saves a batch inside one transaction. Both take `DeviceDataSet.DeviceRow`, but they only read the row through its string indexer: `row["Interface"]`, `row["Key"]` and so on through `row["RibbonInfo"]`. Each value is passed to `ToString()` and then `SqlText`. Nothing typed on the row is used. A plain `System.Data.DataRow` is therefore enough, and callers holding rows from other tables can then save them. Typed dataset rows presumably derive from `DataRow`, so existing callers should still compile. I will check them anyway, along with anything that builds a `List<DeviceDataSet.DeviceRow>` for `Insert_ReportList`, because `List<T>` is not covariant and such a list has to become `List<DataRow>`.

The statistics side has a similar mismatch. Report generation puts a `UsageCalculator` built from `memberOrders` and `0` into the `SortedList` under the key "StatisticsData". The life-cycle chart uses `UsageCalculator.ChannelId` in three places. First it sizes `DataPointList`, one list per enum value. Then it indexes that list by casting `Maintenance`, `TPH`, `Platen`, `Cutter` and `Label` to int. The project's statistics type is `StatisticsData`, with a nested `Type` enum, in the `VELSANIX.SystemFunction.Records` namespace. That is why a using for that namespace is needed. I am keeping the "StatisticsData" key string as it is, since the report consuming the set probably looks it up by that name. The constructor must accept the same `(memberOrders, 0)` arguments, which I still need to confirm.

The chart indexing depends on the new enum's shape. Casting to int only works if `StatisticsData.Type` has contiguous values starting at zero. All five members must exist, and the enum should have no extra members between them that would misalign the lists. The second loop creates one `MySeries` per enum value. So if the enum has more members than the five the loop fills, those series come out empty, which is harmless but worth knowing.

For colours, `Create_LifeCycle_newSeries` looks up `Key_str` in a shared table. On a hit it reuses the stored colour. Otherwise it picks a new colour and stores it under that key. The new `ChartColors` class in `App.Devices` provides `color_string_ht` and `newColorGen`, and this file already imports that namespace. `newColorGen` returns the first palette colour not yet used as a value. Once the palette is exhausted, it derives a colour from the table's count, so colours can repeat when there are many printers. I am not changing that here. I could add a thin wrapper that keeps the old names alive, but a second colour store would split the per-name memory that this table exists to hold. Pointing straight at the one table is simpler.

Other changes probably follow from these: any caller still using the old statistics or palette names, and the report template that reads the "StatisticsData" entry. I will search the whole project for the old names. I also still need to check what the `catch` in the save methods does when a column is missing, because a `DataRow` without one of the 36 columns throws while the command string is being built.

Tests should cover three things. First, save a `DataRow` containing all Records columns through both methods and read the values back unchanged. Second, build the life-cycle series from a small set of reports and check that there is one series per enum value, with each point in the series matching its counter. Third, request colours for the same key twice and get the same colour, while two new keys get distinct palette colours in palette order.